The level-end GUI in LevelManager.OnGUI compares its flags against a throwaway local that is always true before deciding to draw the "LEVEL COMPLETED" or "LEVEL FAILED" box. This adds noise and makes readers stop to check for hidden meaning. The same pattern appears in the audio toggle. The checks should read directly, and on-screen behaviour must stay the same.

In OnGUI I declare a local named shown, set it to true, and only ever use it to write checks like baigtas == shown and failed == shown. Comparing a bool to a constant true is the same as testing the bool itself. So the local adds nothing, and a reader has to work out that it never changes. The AudioToggle OnGUI does the same thing with a local named paused against AudioListener.pause, so I am cleaning both up together for consistency.

The fix is to drop the local and test baigtas and failed directly. The GUI.skin assignments, Rect sizes and box text stay as they are. Whether the boxes appear should not change, including the case where both flags are set and both boxes draw. Nothing else should read the local, since it is scoped to the method. A quick manual check of completing and failing a level is enough to confirm the boxes still appear.